Figures spawned for a match hard-code their hit points to 6 and force their bow and outfit objects active. This repeats what the prefabs should already define and hides any change made there. The prefab should be the only source of starting hp and active state, so the stats shown in the store stay consistent.

Right now `SpawnFigure` instantiates the figure, sets `stickMan.hp = 6`, instantiates the chosen bow under `armToBowParent`, and calls `SetActive(true)` on it. It does the same with the outfit before wiring `stickMan`, `SetOutfit` and `AddHelmet`. The literal 6 duplicates the prefab's value, and the forced activation papers over whatever state the assets carry. I want to drop the hp assignment and both `SetActive` calls, and fold the bow instantiation into a single expression that assigns `stickMan.bow`. I'll also update the summary so it says the base 6 comes from the prefab.

The risk is that an entry in `bows` or an outfit prefab is saved inactive. Its instance would then stay hidden, so I still need to check those assets. The StickMan prefab itself needs a look too, to confirm its `hp` really is 6. Otherwise the store panels' numbers stop matching. Separately, the lose coroutine will stop setting `GameController.instance.stateGame` to `EndGame`. Before I remove it, I need to confirm that something else, probably `OnLoseGameModeCampain`, still moves the game into that state. A test should spawn each bow and outfit and assert that they are active, that the base hp is 6, and that the state after a loss is `EndGame`.